The Test Robot menu code still passes a shouldShowChar argument to menu item additions and a test_is_not_drop argument to the data model's drag-drop handler, while the menu and data model calls are being reshaped. It should work with the reshaped calls and behave exactly as before.

Today the Test Robot submenu adds four kinds of items with shouldShowChar: false passed by name: "Create new script...", the "does not exist" placeholder for a missing version folder, "List select..." and "Browse folder". The drop helper calls GlobalSingleton.DataModel.OnDragDrop(fn, test_is_not_drop: false). The menu and data model calls are changing together in this work; other callers are already being adjusted, for example getSurvey(null) and SetInputListener(this, this, null). So these named arguments probably either stop existing or become redundant. I will drop them here rather than add overloads to keep the old forms, because overloads would only preserve call shapes that are going away.

The risk is changing behaviour without noticing. I need to confirm in the new add and OnDragDrop that leaving the argument off still means no shortcut character is shown and that a real drop happens, not a test. That still needs a look. Any other callers in the project that pass these names have to be updated the same way. A test should check that the submenu items keep their labels with no shortcut marker, and that dropping a script file actually hands it to the data model as a drop.